The routine that turns the saved search-parameter string into SQL parameters on the biometric date sync page is hard to read. Its locals are named strArrQty and strcol1 through strcol5, so nobody can tell at a glance which piece is the parameter name, the type, the size, or the value. The names suggest quantities and columns, which these values are not, and that invites mistakes whenever this parsing is touched. The locals should get names that say what each piece of the parameter spec holds. The page's behaviour must not change at all.

The method reads ViewState["SearchPara"] and splits it on commas into one entry per stored-procedure parameter. Each entry is split on '=' into a spec and a value. The spec is split on '@' into three fields: the parameter name at index 0, a type name passed to iERPSaveBar1.GetSqlDbType at index 1, and a size at index 2, where "0" means no size is given. The value may be a placeholder such as (txtSearch), (cmbStatus), (ddlStatus), (txtFromDate) or (txtToDate). The loop swaps it for the hidden-field search values, then builds the SqlParameter, runs the value through GetSqlValue, and reformats the date placeholders to "dd/MM/yyyy HH:mm".

The trouble is only in the naming. strArrQty is not a list of quantities, and strcol1 through strcol5 are numbered in the order they were made, not by what they mean. So strcol4[0] is the name, strcol4[1] the type, strcol4[2] the size and strcol5 the value, but a reader has to trace the splits to find that out. The value variable is also reassigned inside the hidden-field branches, and with a name like strcol5 that is easy to miss.

I'll rename the locals to match their roles. strArrQty becomes strArrParams, strcol1 becomes strParam, the '=' split becomes strParamParts, its left half becomes strParamSpec, the '@' split becomes strParamAttr, and the right half becomes strParamValue. I'll keep the existing str prefix style so the method still looks like the rest of the page. I thought about going further: splitting the attributes into three named locals (name, type, size), or pulling the parsing into a small helper or struct. Both would change the shape of the code more than a pure rename. They would also need more care in the branches that index strParamAttr[0] several times. A rename alone has no risk to behaviour, and a deeper refactor can come later.

Every condition, comparison, index and call stays exactly the same. That includes the odd double parentheses around the ddlStatus check, the Trim/ToLower asymmetries, and the hdnSearchTextValue null checks. Whether those need fixing is a separate question, and the only goal here is to make the code readable without changing what it does. The part of the txtSearch else branch I am not touching may not use any of these locals, but I need to look at it so no old name is left behind. Any leftover strcol or strArrQty reference would fail to compile, which makes that easy to check.

Nothing outside this method depends on these names, since they are all locals, so no other file has to change. The ViewState format and the GetSqlDbType and GetSqlValue calls are unaffected.

To pin this down, a test or a manual check should run a search that uses each placeholder kind. That means one with free text over the length threshold of 2 on the matching cmbSearch column, one with a status combo value, one with a ddl value, and one with from and to dates. The check should confirm that the SqlParameter names, types, sizes and values match what the page produced before, including the date string format. It should also cover a spec whose size field is "0", so the constructor without a size is still chosen.